Several `Instantiate` calls still wrap their result in an explicit `(GameObject)` cast, and some rigidbody positions get a `(Vector2)` cast. Unity's generic `Instantiate` already returns the prefab's type, so these casts are just noise. I'd like them cleaned up across the damage and explosion code, with behaviour unchanged.

In this explosion handler the blood particles are spawned with `Instantiate(bloodParticlesPrefab, ...)` and the result is cast to `GameObject`. Since `bloodParticlesPrefab` is probably declared as a `GameObject`, the generic overload already returns `GameObject` and the cast does nothing. `DamageDealer` has the same pattern for its hit particles, blood particles and popup text. It also casts `Rigidbody2D.position`, which is already a `Vector2`, to `Vector2` before subtracting `hitPos`. I'm dropping the casts instead of switching to `as GameObject` or adding explicit generic type arguments, because plain inference is the least noisy form.

The one thing to check is that each prefab field really is typed `GameObject`. If one were typed `Object`, dropping the cast would break compilation. Nothing at runtime changes, so no behavioural test is needed; a clean build is the real check. Other scripts likely follow the same pattern and are worth sweeping too.